The intersection-building code hardcodes two map-space numbers: the zoom level 18, which is the space MercatorCoordinates live in, and the 4096-unit extent of a tile. These literals sit inside the quadtree setup and the tile-bounds projection. If either convention changes, or someone reads the code without knowing where the values come from, the bounds silently stop matching the coordinate space. The literals should be tied to the project's shared coordinate definitions so that they stay consistent, with behaviour left unchanged.

Right now CalculateRoadLatticeSegmentIntersections and ClusterNearbyClientNodes both reset their quadtrees with GetProjectedTileBounds(tile, 18). A comment explains that 18 is the MercatorCoordinates zoom. GetProjectedTileBounds multiplies the tile X, and the flipped Y (MaxValue(zoom) − Y), by 4096 to get the tile's minimum corner. It adds 4096 for the maximum corner, then shifts everything left by the zoom difference. Nothing is broken, but these are magic numbers that duplicate conventions defined elsewhere. If the quadtree bounds drift from the space the nodes and segments are projected into, lookups miss quietly.

I'll use the existing GlobalCoordinate.MaxMercatorZoom in place of 18 and GlobalCoordinate.PointInTileCoordinateRange in place of each 4096. I'm assuming these constants hold 18 and 4096, so the results stay identical. That needs a quick check before the swap, because a different value would change bounds silently. The other option would be private constants in this file. I'm not taking it, because that just moves the duplication instead of removing it.

The same cleanup runs through related files. The road mesh code uses NumEndcapVertices instead of 3. EarthMercator takes Earth.Circumference and Earth.Radius. The logging code uses TimeSpan.TicksPerSecond and TicksPerMillisecond, and one comment there becomes redundant and gets trimmed. The comment about zoom 18 in the segment method can stay as context. The one in GetProjectedTileBounds still says "4096 units", so I may reword it. One edge case matters: the left shift by zoomDifference is int arithmetic. A larger tile range or max zoom could overflow, but with the same values nothing changes. A test should pin GetProjectedTileBounds for a known tile at a lower zoom and at zoom 18, so that any later change to the constants shows up.